The application runs on Italian machines, but the test suite picks up whatever culture the build machine has. A few tests patch around this by switching the current thread to it-IT for a block and restoring it afterwards, while others quietly assume non-Italian formatting. The cash-register totals check, for example, expects a dot as the decimal separator. Results therefore depend on where the tests run. The whole suite should run under Italian settings, the same way the shop machines do, so dates and numbers behave as in production everywhere.

In this file, two tests save the current thread's culture, set it to it-IT, and restore it in a Finally block. The first is the order import test. The second is J94_J95_order_archive_labels_printed_and_order_deleted. The comment above the first explains the reason: the order list writes dates as dd/MM/yyyy and reads them back using the machine's settings, which are assumed to be Italian. The same save, set and restore block wraps the cmdAnticipaAData call in the inventory tests, where the date is typed as dd/MM/yyyy. Meanwhile the cash-register test asserts "|50.0000|" in the frmTotaliSC text. It only passes because that code path runs under a culture that uses a dot for decimals.

The real issue is that the suite has no single culture. Each test that cares sets one locally and everything else inherits the host machine's. That makes it fragile in two ways. A test that forgets the wrapper breaks on a non-Italian machine. A test like the totals check encodes the non-Italian format as if it were correct, when a shop would actually see "50,0000". Patching another try/finally into every date-sensitive test only adds copies of the same boilerplate and leaves the totals assertion wrong.

So I'm fixing Italian culture once for the whole test run, probably in shared setup so it applies before any view is opened. Then I can drop the local wrappers. In this file the bodies of both tests stay as they are, with the Try/Finally removed and the indentation flattened. I'm keeping the comment about dd/MM/yyyy, since the reason for the dependency is still true. The same cleanup applies to the inventory test. The cash totals expectation becomes "|50,0000|", which matches what the application prints under Italian settings.

The main edge case is threads. CurrentCulture belongs to a thread, so setting it only on one thread may miss work done elsewhere. Still needing a look: whether the helper Risponde or the forms it drives run anything on other threads. If they do, the global setting should probably also cover the default culture for new threads. I also need to check that no other tests rely on invariant-style formatting. Any assertion comparing a formatted decimal or a date string built with the current culture could flip once the culture changes, just as the totals one does. SQL parameters passed as typed values should be unaffected.

To pin this down, the tests should run on a machine whose own culture isn't Italian, for example an English one, and still pass. The order import should read the date written as dd/MM/yyyy, save the 6 units to OrdineD, and leave the grid empty afterwards. The anticipate-to-date command should accept ieri formatted as dd/MM/yyyy and store a DescInv starting with its yyyyMMdd form. The totals text should contain the comma-separated "|50,0000|".